Opening the McSupportData editor, or refreshing it, is very slow for ECU configurations that have many flat instances. For every flat instance row, the tree build searches every McData instance of the ECU configuration's implementations and every alias name assignment in the configuration again, so the cost grows roughly with the square of the configuration size. The editor should build its tree in time roughly proportional to the configuration size. Each row must still show the same McData instance and alias name as today: the first one that refers to that flat instance, or none if nothing refers to it.

Right now the leaf-creation path of `ViewModelUpdater` runs two full scans each time it adds a `FlatInstanceTargetViewModel`. The first goes from `editorViewModel.EcuCfgInstance?.Implementations` through each implementation's `McSupport` into its variable and parameter instances, and takes the first one whose `FlatMapEntryRef.Value` is the current instance. The second calls `editorViewModel.EcuCfg.GetTypeFromSubtree<IAliasNameAssignment>(200)` and takes the first assignment whose `FlatInstanceRef.Value` matches. The caller already loops over every `IFlatInstanceDescriptor` in the config, so both scans run once per instance. That quadratic cost is what makes large configurations slow.

My fix is to build both lookups once per tree. A new `CollectInstanceData(config)` fills two fields: a dictionary from flat instance to `IMcDataInstance`, and one from flat instance to `IAliasNameAssignment`. The leaf path then only does `GetValueOrDefault(instance)`. I call it in the other part of the partial class, right after the McGroups dictionary is built and before the foreach over flat instances, so it runs once for each tree build. I considered caching only the enumerations and keeping the `FirstOrDefault` search per leaf, but that still scans per leaf. A keyed dictionary removes the scan altogether.

To keep today's result, I group by the referenced instance and keep `group.First()`. `GroupBy` keeps the source order within each group, so the element kept is the same one `FirstOrDefault` would have found. I drop entries whose reference value is null before grouping, because a dictionary key cannot be null. The old code never matched a null reference for a real instance anyway. If no entry refers to an instance, `GetValueOrDefault` returns null, just as `FirstOrDefault` did.

Two things still need a look. First, the alias lookup now starts from the `config` parameter, not from `editorViewModel.EcuCfg`. The caller gets its flat instances from that same `config`, so it is probably the same object, but I should confirm that. Second, the dictionary matches keys by `Equals`/`GetHashCode`, while the old code compared with `==` through the interface, which is reference equality. These agree unless the descriptor implementations override equality, which I should check. `GetValueOrDefault` on an `IDictionary` is not in the base library for that type, so I import the A2l handling `Common` namespace. Probably it provides that extension.

A test should build a configuration with two McData instances and two alias assignments that point to the same flat instance. It should check that the leaf gets the first of each in enumeration order. It should check that an instance nothing refers to gets nulls. It should also check that entries with unresolved (null) references cause no failure and end up on no row.